The mobile common code does not build. Some callers name the states of the dropdown state enum in DropdownStack as Closed, InvisibleRight and VisibleUp, but the enum only has Complete, HeaderOnly and Nothing. Bare Logger.Write calls in DropdownStack and other classes under Welnodex.V16.Mobile.Common probably no longer bind cleanly to the core logger. The project should compile again with the callers left as they are. Those names should act as the existing states, and the log output should stay the same.

Today the enum has three members: Complete, HeaderOnly and Nothing. Any caller that writes Closed, InvisibleRight or VisibleUp fails to compile. Renaming or rewriting every such caller would spread the fix across files I would rather not touch. Adding a fourth, fifth and sixth distinct state would be worse, because the header logic only knows the three real layouts. So I keep the three states and add the caller names as aliases with the same values. Closed and VisibleUp map to HeaderOnly, and InvisibleRight maps to Complete. That pairing is my reading of what the callers mean, and it still needs a check against each call site. A short comment in the enum should explain that these are other names for the states above.

Aliases have side effects I need to keep in mind. Any switch that lists both HeaderOnly and Closed, or Complete and InvisibleRight, becomes a duplicate case label and stops compiling. ToString on a value shared by several names is not guaranteed to return a particular one, so nothing should rely on the printed name. Enum.GetValues will list the shared values more than once.

The logging calls in UpdateHeader and UpdateHeaderIcons use the bare name Logger. Other Mobile.Common classes call it the same way, including PageManager, the translation markup classes, CalendarBuilder and ConnectionManagerMobile. Probably a second type with that name is now reachable from this namespace, and I still need to confirm which one. I will write Core.Interfaces.Utils.Logging.Logger at every such call so each binds to the core logger with the same Level values and messages. A test should show that the project builds, that each alias equals its intended state, and that the header updates still log their lines.